Closing the panel, or finishing a fetch of LCD/LED data, can crash with a null reference when no comms stream was ever opened or it has already gone away. These paths should just skip the panel messaging when no stream exists, so the application shuts down or continues cleanly.

Right now the close path builds a CloseCommsPacket from _TheCommsStream, sets its event, sends it and calls ClearReadWriteMode, all without checking whether the stream exists. Likewise, the later block runs whenever _fetchLCD or _fetchLEDs is true and then sends the Closecomms messages that make the UCP display the panel. If the stream was never set up, probably because no device connected, both places dereference null and throw.

I'll put a null check on _TheCommsStream around the whole close-packet sequence, and fold the same check into the fetch condition so both terms must hold. Bailing out earlier, or making the stream non-nullable, would mean reworking how the stream is created and owned elsewhere. Guarding locally is smaller and keeps behaviour unchanged when a stream exists. One thing to note: with no stream, ClosePacket_OnEvent never fires, so I still need to look at whether anything waits on it. Tests should cover closing and fetching with a null stream (no exception) and with a live stream (packet still sent).